The quest-loss test in QuestsTests, which checks that losing quest q_s1e1_1 records one loss and gives a single reward, is fragile. It forces the losing position inside the shared Match3 play loop before every move, so the outcome depends on how that loop iterates. The test should set up the losing position once and make one move that triggers the loss. The shared Match3 helper should only play normally.

Right now PlayMatch3 takes an optional beforeMove callback and calls it on the live Match3Mode at the top of each iteration, before FindSwap and the Swap tap. The loss test is the only caller that uses it. It sets userCard.health to 1 and, through reflection, sets the private movesToAttack to 1, then relies on the loop's exit conditions (the quest's numLoses reaching 1, or Match3Over) to stop. That mixes a one-off setup into a general loop. The hook reapplies the state on every pass and goes through the shuffle branch when no swap is found. What the test actually checks then depends on the loop's 200-iteration cap and its retry behavior rather than on one deterministic losing move.

I'll remove the callback parameter so PlayMatch3 only plays. In the test, after the board text shows, I'll call Idle(() => false) to let the board settle. Then I'll grab the live mode, apply the health and movesToAttack changes once, and tap a single Swap from FindSwap. After that I'll wait for numLoses == 1 and assert that rewardsArray has exactly one entry. One edge case: FindSwap can return null if the board has no legal swap. This test doesn't handle that and would throw, so it is probably worth checking whether the starting board always has a move. No other callers pass a second argument, so the signature change is contained.